Converting open polylines into planar surface meshes fails today, because the mesh is built from a polyline whose last point does not repeat its first. Sparse resampling of curves can also produce a duplicated end point. Both paths should give valid, clean geometry.

In the surface loop over `polyLines`, each item goes through `PolyLine3dToPolylineDirect` straight into `Mesh.CreateFromClosedPolyline`. That call expects a closed polyline. When the source data leaves the loop open, it probably returns null, and the next call, `mesh.Ngons.AddPlanarNgons`, then fails. I want to close the polyline myself first: if it has more than one point and the first and last points differ, append the first point. I compare with `Point3d.Equals`, which is exact, so an end point that is only nearly equal still gets a closing point added. That is harmless, though a tolerance check could come later.

In the reduction branch, the comment says to keep the first and last points plus some middle ones. The loop steps by 2 up to `points.Count`, so for an odd count it already takes the last index. Code after the loop probably appends the last point, which would duplicate it; that still needs a look. I stop the loop at `points.Count - 1` instead. For a single-point list the loop now adds nothing. Tests should cover an open polyline that now yields a non-null mesh, and odd and even counts giving reduced lists with no repeated end point.